Forcing a spin's luck with "megaline 13" or "megaline 24" should always open that megaline's game: the queen tap game or the world tree game. Today it does not always happen. When the forced megaline is one reel wide, the rest of the spin's own draw stays on the other reels and can take the spin over, so on some starts nothing opens. The game rules say no other award comes with a megaline, so the forced spin should carry none.

In the host's megaline hook, when `m` is non-negative and `SLOTS.sem_special` is set and not the drawn grid, the hook writes 41 into row 1 for the megaline's reels. When `m` is 13 or 24 (`one`), it writes only two columns and keeps the neighbour reel clear. Every other cell of `sem_special` keeps whatever the spin drew. That leftover is probably the cause: another award on those cells takes precedence and the megaline game never opens. For the one-wide case this seems to happen often, since four of ten seeds opened nothing. Removing the competing award at its source would mean reworking the award priority. Instead I clear every row of `sem_special` to 0 before placing the 41s, which matches SLOTS.11: a megaline's spin brings no other award.

The test should fix this for both one-reel values. It sweeps seeds 15 to 24, and each run deletes PlayerPrefs, seeds Random, loads, opens world 0, and does zero to two ordinary spins first so the state varies. It then asserts that `MEGALINIA_EVENT_QUEEN_TAP_GAME` exists for 13, or `MEGALINIA_EVENT_WORLDTREE_GAME` for 24, and names the seed when it fails. Wider megalines get the same clearing; I should check that their games still open.